The join tab of the alliance page breaks when the server suggests an alliance whose name starts with "]" and ends with "[", such as "]Iron Wolves[". That alliance should still be listed, with its tag and its name shown as they are, not lost or mangled.

I think the cause is `Remove_string_Beteen`. That helper probably cleans up the names the join rows show. Each pass finds the first "[" and then the first "]" anywhere in the string. For "]Iron Wolves[" the "]" comes before the "[", so the count passed to `Remove` is negative, and that call throws. So the row for that alliance is probably never built. I will start the search for "]" at the "[" and stop the loop when none follows it. Then a lone or reversed pair stays in the text, and that matches what the helper's own comment already claims. I prefer this to rejecting such names, because a founder can type any brackets. Properly ordered pairs are still cut out as before.

The test clicks "Jion" with a suggested league 78 and waits for row "78" in the JoinPanel grid. It then pins the `lbl_Name` text to exactly "[IRN]]Iron Wolves...". That value keeps the tag, keeps the leading "]", and shows the label's shortened ending, so the test shows that no bracket-aware stripping ate the name.